Packages built with wixl do not open and validate cleanly. wixl stores File.Sequence and Media.LastSequence as four-byte integers, so the Media sequence check stops partway, adding a file cannot find the highest sequence, and the Summary Information dialog never shows Security. I want such packages validated to the end, new files numbered after the real highest sequence, and Security displayed.

Right now the ICE-style Media check casts LastSequence with `(short)`, and its own comment says any other type throws out of the check. An i4 column comes through as Int64, so for a wixl MSI the check aborts, and the edition gate that clears the validation list afterwards never runs. `getHighestSequence` has the same `(short)` cast inside a try/catch that swallows the error, so it quietly returns 1. The summary reader stops at property id 18, one short of Security, which is id 19. I'll switch both spots to `Convert.ToInt32` and return `int`. That works for Int16 and Int64 alike, which is simpler than branching on the column type. I'll also raise the summary loop to 20 ids. Anything that calls `getHighestSequence` and expects a short probably needs a look.

To test against a real i4 package, the test helper needs a small wixl project builder that produces a package with a.txt and b.txt at sequences 1 and 2. One test lowers LastSequence to 1 with msibuild, then asserts that the b error is reported and that the list ends up cleared. Another adds a file and checks that the highest sequence is 2. A third checks that the Security field shows 2.